The price-file connection check leaves its downloaded temp file on disk every time it runs, so temp files pile up. Once the check finishes, the temp file should be deleted, and the doc comment should say it is deleted. A cleanup failure must not change the check's result.

GetCheck in the Hart online object downloads the price file into a temp path to test the connection and then returns kod. Nothing ever deletes that file, and the summary comment even admits it with "The temp file is not deleted." Repeated checks leave orphaned files in the temp directory. I want the check to clean up after itself and the comment to say so.

I'll call File.Delete(temp) just before returning kod, so it runs on every path: success, failed download, and the branch that only sets errMsg because the FTP path or file name is missing. File.Delete does nothing if the file doesn't exist. I'll catch only IOException, which covers a file still locked, so a locked file never turns a good check into a failure. I still need to confirm how temp is assigned on the missing-path branch. If it is null or empty, File.Delete throws an argument exception that this catch won't handle. A test should check that the temp file is gone after GetCheck and that kod is unchanged.